The filter meant to limit functions to the standard ones does not work. It ends up holding one meaningless value instead of the IDs of the standard functions. As a result the query does not match the intended set. Only functions flagged as standard should be included, listed by their FunctionID.

Right now the ForEach over lstAllFunction assigns rather than appends to whereIsStandardFun. Each iteration overwrites the string with m.IsStandardFun plus a comma, so only the last entity's flag value survives. The string is empty only when lstAllFunction is empty, so otherwise the IN clause gets built, around a single flag value rather than function IDs. Two mistakes combine here: it uses assignment instead of concatenation, and it takes the flag instead of the ID without checking the flag at all.

I'll append m.FunctionID only when m.IsStandardFun equals (int)BasicString.isStandardFun.True. The existing TrimEnd(',') and the IsNullOrEmpty guard then behave as intended. If no function is standard, the WHERE clause is skipped entirely. That probably means an unfiltered query, which still needs a look. Elsewhere, a conversion of the entity itself to int is being replaced by fun.FunctionID in the same spirit. A test should check that a mixed list yields exactly the standard IDs, in order, with no trailing comma.